The launcher's bootstrapper has two configuration methods whose names misspell "Platform" as "Platfrom". The typo makes the code harder to search and read, and it has leaked into a test that calls one of these methods by its string name. Please fix the spelling so that it is consistent everywhere. Container setup and startup behaviour must not change.

The bootstrapper's configuration sequence calls, in order, workflow, translation and UI infrastructure setup, then the two misspelled methods, then application services and the user interface. ConfigurePlatfromTasks registers the Platform.Tasks container singleton and runs its ContainerConfigurator. ConfigurePlatfromUserInterface registers the window resource provider and the Platform.UserInterface container, then runs that configurator. These are private methods, so renaming them to ConfigurePlatformTasks and ConfigurePlatformUserInterface changes no compiled behaviour. Their bodies, their static and instance status, and the call order all stay exactly as they are.

The real risk is reflection. One test drives the bootstrapper through a Configure(bootstrapper, "ConfigurePlatfromTasks", container) helper that probably looks up the private method by string. If I rename the method and miss that string, the test fails at run time, not at compile time. I'll update it to the new spelling, then search the whole solution for "Platfrom" to catch any other string lookups or comments. While I'm in the launcher entry point, I'll also rename the local that holds the new Bootstrapper from application to bootstrapper, since it is not an application object. No new test is needed. The existing reflection-based test, run after the rename, is what confirms the string lookup still resolves.